The score counter's pulse on each kill never animates. It snaps straight to its small size instead of shrinking smoothly from full size. It should visibly shrink on every kill, and the kill and boss tests must keep passing even though the point now lands a little later.

In KillCounter.Pulse, i starts at 1.0 and the loop runs while i <= 0.6f. That condition is false from the start, so the body never runs. The coroutine falls straight through to setting the scale to 0.6 and then adds the point. The intent is clearly a shrink, so I'll loop while i >= 0.6f and step i down by 0.05f, yielding WaitForEndOfFrame each pass. Float drift may end the loop a touch above or below 0.6, but the final assignment pins the scale to 0.6 regardless. The catch is that the point is now added only after the loop, several frames after the enemy is destroyed.

The tests assumed the score arrives as soon as the enemy is null, so they have to wait on the score itself. Play.Kill should capture Kills.score and wait until it rises. The boss-spawn test should wait until Kills.score equals score + 2. Before reading ScoreText, I'll wait two frames instead of one, since Update probably casts score into scoreValue and refreshes the text one frame later.